Several test classes keep their own copies of the same helpers. They each define a way to tilt a held object so its SpillPos sits over a target, a way to set it upright again, and a way to check that the game result screen is up. The copies go by different names, such as ResultShown and Finished, and some classes reach into another test class to use its helpers. These helpers should live in one shared place that every test can use the same way.

In MugDrinkTests, the pour helper rotates the grabbed cup to 90 degrees by hand, then shifts it so its SpillPos lands on the MugCup, then calls Host.Run(seconds). It also keeps a private ResultShown. SteamingTests holds a Tilt and an Upright that step one frame, and CappuccinoTests calls them as SteamingTests.Tilt. CleanUpTests and IcedAmericanoTests each check the result through their own Finished. I am moving Tilt, Upright and ResultShown into the shared Barista helpers. Each test file then pulls them in with a using-static import and drops its local Part wrapper.

The shared Tilt already calls Host.Step(), so the mug pour would spend one frame more than before. To keep the total pour time the same, I subtract Host.FrameTime from the run after the tilt. The early return on ResultShown stays as it is, because once the result appears the room is cleared. The existing tests should go on passing unchanged. The main thing to confirm is that the mug pour timing and its scoring still come out as before.